The swipe input code is hard to read and review. Its locals have meaningless names like num, num2 and vector, so it takes effort to tell which value is the dead zone per axis, which is the swipe duration and which is the swipe offset. It also carries redundant casts that add noise. We want the code to read clearly so future tuning of swipe thresholds and timing is less error-prone. Swipe behaviour must stay exactly the same: the dead zone, the normalisation ranges and the duration passed to the controller must not change.

Today Awake computes 5% of Screen.width and 5% of Screen.height into num and num2 and takes the smaller as inputDeadZone. On release, the end handler computes num as the elapsed time and vector as the mouse offset from startPos. If either axis of the offset reaches the dead zone, it normalises the offset, clamps num to at least 0.1 and at most timeLimit, doubles it, and passes both to control.Swipe. Otherwise it goes to the else branch. The logic is sound. It is just opaque, because the same name num means "width-based dead zone" in one method and "duration" in another.

So I am renaming rather than restructuring. In Awake the pair becomes deadZoneByWidth and deadZoneByHeight. In the release path num becomes duration and vector becomes swipe, which matches the parameter name NormalizeSwipe already uses. I considered replacing the ternary with Mathf.Min. I am leaving it alone, because the aim here is names only and the existing comment about the 36-pixel example already explains the intent. The same kind of naming cleanup is happening in some other scripts alongside this one, but each file stands on its own.

The casts need care. The (float) casts on Screen.width and Screen.height are redundant: an int multiplied by a float literal, or a float divided by an int, is already float arithmetic. Assigning Input.mousePosition to startPos works without a cast through Unity's implicit Vector3-to-Vector2 conversion, which drops z. I must keep the (Vector2) cast on Input.mousePosition in the subtraction, though. Without it, Vector3 minus Vector2 is ambiguous, because implicit conversions exist in both directions. Dropping it would either fail to compile or change which operator runs.

Nothing outside this method's locals changes. The fields, the Invoke/CancelInvoke of "Invalidate", the 0.1 floor, the ×2 factor, and the clamp ranges in NormalizeSwipe (±0.5 scaled by 500, and -0.1..0.4 scaled by 600) all stay as they are. A test should pin the behaviour down. For a given screen size, inputDeadZone should equal the smaller of the two 5% values. An offset just under the dead zone on both axes should not call Swipe. A very short press should report a duration of 0.2, and a press longer than timeLimit should report twice timeLimit. A swipe beyond half the screen width should normalise to x = ±250.